The private helper that applies the skill's armor and slow buffs has a meaningless name with a "Cmd" prefix, so it reads like a networked command even though it is a local call. I want a clear name that pairs with the teardown helper, a tidied delayed-call line, and unchanged gameplay.

Right now, after the optional colour-change start, the skill calls CmdUUU. That method sets armorPlus from armor[level] (or 0 when the array is empty) and passes it to HealthArmor.CmdArmor. It sets slowPlus the same way from slow and hands it to moveSpeedMovement.changeMs. Then it schedules shuudUseDes after shuudUseTime through base.Invoke. Nothing about the behaviour is wrong. The problem is the name. In a NetworkBehaviour, a "Cmd" prefix is the convention for server commands, so readers will assume this runs remotely. The method is really a plain local call, and "UUU" says nothing about what it does.

I'll rename it to shuudUseAdd so it mirrors shuudUseDes as the add and remove pair. I'll also write Invoke instead of base.Invoke, which probably resolves to the same inherited method unless something in the hierarchy hides it. That still needs a check. The method has no access modifier, so it is private. Even so, I need to search the class for other callers and for any string-based Invoke or SendMessage that uses the old name. A test should confirm that using the skill still applies the level-based armor and speed changes and reverts them after shuudUseTime.